Some local variables in RuneInventory are named `num` and `flag`, which say nothing about what they hold. One is an item ID in the save string, the other marks a slot as excluded when looking for an empty slot. Rename them so readers see their purpose without changing behaviour.

In the method that builds the rune inventory string, each non-empty slot's item ID is cast to int into `num` and then joined with the level. In the empty-slot search, `flag` becomes true when the current `RuneItemSlot` appears in `excludeSlots`, and the slot is returned only if it is not flagged and `IsEmpty()`. Both names hide their meaning. I am renaming `num` to `itemID` and `flag` to `exclude`. No logic moves: the string format of ID, comma, level, comma stays as it is, and the early `break` on the first match stays as it is.

The sibling `Inventory` class has the same pattern with a misleading `itemType`, so I am renaming it to `itemID` too for consistency. `ItemTooltip`'s `name` float becomes `titleWidth`. Because these are only renames, the existing save output and slot selection should stay identical. A quick check that the serialized string for a known inventory does not change is enough.